If an update is found while the agent is busy, it is held until the agent next goes idle. If the user switches update channel in the meantime, the update from the old channel stays held and still installs, and the tray quits for it, once the agent goes idle. That is wrong. Switching channel should drop whatever was waiting from the old channel. The update state should go back to idle, and nothing should install unless the new channel's feed offers something.

In the Updater, changing channel saves the new channel, clears UpdatePending and the persisted pending flag, then raises OnStateChanged. The postponed installer kept under postponeGate, the one that waits for an idle frame, is never touched. So the installer from the old channel survives the switch, and when the agent finishes its work it runs, installs, and the tray exits. The fix is to clear postponedInstaller under the same lock in the channel-switch path, next to the other pending-state resets, so the idle handler finds nothing to run. I'd rather clear the held installer at the point where the channel changes than have the idle handler check which channel the installer came from. The channel switch already owns "forget everything pending", and the postponed installer is just one more piece of that state. I still need to check that the GET /update state is worked out from these fields, so that it reads idle right after the switch.

In the test file, the setup for the existing awaiting_idle test becomes a shared helper. It creates a FIFO under a busy folder, triggers the install with now = false, waits for awaiting_idle, and returns the FIFO and installed paths. The new test holds an update and then deletes the appcast so the new channel's feed offers nothing. It posts canary to /update-channel and asserts the state is idle. Then it writes to the FIFO, waits until /status reports not busy, and after a short grace period asserts that nothing was installed and the tray is still running. That last check is what catches a stale installer firing on the idle frame.